The client drops the body of the server's blacklist packet (command 28) and treats it as empty, so the ids of players the user has blocked never reach the client. The wanted outcome is that this body is read and the blocked player ids are available to the code that needs them.

Right now BlackListReadPacket builds with command 28, and its toRPacket reads nothing. Whatever the server puts after the head stays unread, and the class comment says as much. A caller that wants the blocked list has nothing to ask for. The body is a short count followed by that many int player ids. I read it the same way the other count-led list packets I'm filling in now read theirs: ReadShort, then a loop of ReadInt. The ids go into a List<int> and a plain getter returns them. I keep them as bare ints and don't wrap them in an item type, because each entry is only an id.

A count of zero should give an empty list, not null. A negative short should simply skip the loop. Before toRPacket runs, the getter returns null, and callers will probably need to allow for that. The class comment needs rewriting to describe the body. A test should feed in a count and several ids and check that the list matches them in order with nothing left unread, and also cover the zero-count case.